No test covers a damage-dealer hero who leads the stage's party while auto-battle is on. With nothing checking it, a regression could stop her from turning devil once her gauge fills and go unnoticed. A test should confirm that Kaia, leading the party on stage 001_020, triggers her own devil trigger mid-battle without any exceptions.

The existing tests in this class check devil trigger behaviour, such as whether each trigger's option effects are ones the hero takes on itself. None runs a full auto-battle and checks that the party leader actually transforms. I want an end-to-end test. It starts a server, loads modified stage data, logs in and runs a scripted battle. It then asserts that Kaia's icon sits in the first member slot, that a Hero_Kaia clone and a DevilTrigger_03 clone exist, and that Play.Errors holds no "[Exception]".

Her gauge must have time to fill, and the party must survive while it does. To get that time I change the "001_020" data so wave 2's archer row goes from a count of 1 to 30. Play.DataWith probably does a text substitution, so the old string has to match the table row exactly. For survival I give the account an Iron Golem, guardian 201, at level 3 with first skills, so it soaks the goblins' hits. The test depends on a "battle-devil-dealer" script that probably still needs writing or checking. Cleanup stops the server and deletes the temp data directory in a finally block. I split the screen output on "\nMember2\n" so the icon check sees only the first member.